The table-driven window animations (anchor offset, position, scale, rotation and alpha) break when a row in the animation table has the same begin and end time. That is a reasonable way to write "jump to this value at this moment", but the object does not land on the row's end value: it gets a non-number position, scale, angle or alpha and effectively disappears or freezes. A zero-length row should set the object straight to its End value. Rows with a real time window must keep interpolating exactly as they do now.

Each animation's update computes fLocalCurrentTime as fTime minus fBeginTime and fTotalTime as fEndTime minus fBeginTime. It then writes Begin plus (End minus Begin) times fLocalCurrentTime divided by fTotalTime into pixelOffset, localPosition, localScale, the Euler angles or the panel alpha. When a row has equal begin and end times, fTotalTime is zero. The update probably runs with fTime at or clamped to the end, so the division is 0/0 and gives NaN. If fTime is not clamped, the division gives an infinity. Either way the value written to the transform or panel is not a usable number.

The intent is already stated in the code: at the clamped end time the fraction is 1, so the object lands exactly on End. A zero-length row should behave like that end moment. The smallest fix keeps the existing formula. When fTotalTime is exactly zero, I set both fLocalCurrentTime and fTotalTime to 1, so the fraction is 1 and each component evaluates to End. I considered dividing by a small epsilon floor instead. That would leave the fraction at 0 when fLocalCurrentTime is 0, so the object would stay on Begin, which is the wrong value. Skipping the row would apply nothing at all. An exact comparison with zero is enough here, because only an exactly zero denominator fails, and a tiny positive window still divides sensibly.

The same two-line preamble appears in UiMoveAnchorAni, UiMoveAni, UiScalcAni, UiRotationAni and UiAlpha, so the guard has to go into all five. In UiAlpha the guard must come before the mPanel branch so that every alpha write sees the corrected values. Rotation still interpolates component by component, but that does not matter for a zero-length row because the result is End directly.

A test should load an animation table with a row whose begin and end times are equal. It should then check that the object's offset, position, scale, rotation and alpha equal the row's End values and are not NaN. A second case should keep a normal window: Begin x 0, End x 100 and a window from 1 to 3 still give 50 at time 2.